Each test run here starts a real client against a local game server. The client's startup subscribes handlers to ALNetwork's static events, and nothing removes them at teardown. Later runs in the same process therefore still carry handlers from earlier, dead clients, and these can fire against stale state and make tests depend on each other. Teardown should leave ALNetwork's static events exactly as they were before the run began.

The Run helper already resets shared state on both sides of a test. Its constructor calls PlayerLoop.Reset and ForgetNetwork and saves the player-prefs file and AppGlobalVariables.ConfigServer. Teardown quits the application, runs one more frame, calls ForgetNetwork again, disposes the server and restores the config values. What it never restores is the set of static event delegates on ALNetwork. The client adds its handlers to these at start, so they build up from one run to the next. ForgetNetwork probably does not clear them, but I still need to check that.

Unsubscribing each handler by name would mean knowing every subscriber and keeping the list in step with the client code. Instead I will use reflection to collect every non-public static field on ALNetwork whose type is assignable to Delegate. I snapshot their values in the constructor, right after ForgetNetwork, and write them back in teardown after the final ForgetNetwork. A snapshot also preserves any handlers that were attached before the run, which is better than nulling the fields. Field-like events compile to private backing fields, so this covers them, but it would miss any delegate stored elsewhere or under other binding flags. A useful test runs two Run instances in sequence and asserts that each event's invocation list matches its value before the first run.